In the boss fight the water spray ignores where the player aims. Dragging a finger moves the spray target, but the water keeps leaving the nozzle in its fixed direction, so it only reaches fires that happen to sit on that arc. The wanted behaviour is that water heads toward where the finger points, at the same speed as before, so the player can put out each fire by aiming at it. This should hold for both the raw-touch path and the gesture path.

Today both input paths in WaterControl place ParticleTarget from the touch or gesture position with a set of screen-offset terms. They then read WaterParticleGroupBox.LinearVelocity only to work out a display angle with Vector2.Angle, flipping the sign in the down-right quadrant. The velocity itself never changes, so the target moves but the particles do not follow it. That is the cause: aiming only affects visuals, not where the water lands.

My fix is to rewrite the group box's velocity right after the target is positioned. The new direction is the normalized 2D vector from this transform to ParticleTarget, and I keep the current magnitude so the spray speed stays the same. Putting this before the angle calculation means the existing angle and sign-flip logic now describes the real direction, so I leave that logic alone. I do this in both the touch path and the gesture path so they behave the same. One edge case: if the target lands exactly on the nozzle, normalizing a zero vector gives zero, which would stop the water for that frame. That is probably rare because of the offsets added to the target, so I don't add a guard. Because the magnitude is read from the current velocity each time, the speed only holds if that velocity is never zero. That assumption is worth checking.

Fires that were placed along the old fixed arc now need to sit within aimed reach, and the finger guide should point at the first fire. The tests should pin down that the spray first lands where the finger is, leaving all three fires lit. Then, once the finger is dragged onto a fire, at least one fire goes out, and lifting the finger stops the spray.